In the product manager screen, the "choose product" dialog is built from a serial selector class that is no longer in the expected namespace. That breaks the build and the dialog. Picking a product from a cash-register lookup should compile and work again, with the same shortname and serial display.

ShowChooseProductDialog currently builds a MelreVex.Wireless.Manage.Products.Serial.SerialProductSelector and calls Init with the lookup's products plus a false flag. The selector now lives under MelreVex.Wireless.Client.Sales.Forms, and that class's Init probably takes only the product array. So the old reference and the two-argument call no longer line up. I'll point the fully qualified name at the Client.Sales.Forms type and drop the boolean. I still need to check that the new Init's default behaviour matches what passing false used to do. Setting ShortNameMember to "ShortDescription" and SerialMember to "Serial" stays as it is. So does the DialogResult.OK handling.

I'm keeping the full qualification instead of adding a using. This file already sits next to other type-name clashes that are being settled by full qualification, such as ProductCatalogRestrictions and ResourceType. A using here could create new ambiguities. Other callers of the old selector need a search. A quick check should confirm the dialog still lists the lookup's products and that choosing one with OK returns the expected selection.